Several identifiers in the game code are misspelled, and that makes the code harder to read and search. The clear window keeps its old and new high-score lists in fields called "Recode" when they mean "Record". The controller exposes the tracked image target through a property spelled "ImageTartget", and other code such as the duck container reads it under that name. Fix the spellings so the names say what they mean. Behaviour must not change: scores must still load and save under the same PlayerPrefs keys, and ducks must still attach to the image target.

In aClearWnd, HandleScoreRecord clears _listRecodeOld. ReadScore then appends the two stored records from PlayerPrefs "Record_1" and "Record_2", which default to 0, and after that the current _score is added. ListSorting fills _listRecodeNew with those values sorted descending. ShowScore and SaveScore read indexes 0 and 1 of that list. Nothing in this flow is broken. The fields are simply misnamed, and the Controller has the same kind of typo in its public property ImageTartget, which DuckContainer reads when it parents the instantiated container to the image target.

I'm treating this as a pure rename. In aClearWnd I rename _listRecodeOld and _listRecodeNew to _listRecordOld and _listRecordNew at every use, and I rename ImageTartget to ImageTarget. The PlayerPrefs key strings already read "Record_1" and "Record_2", and they have to stay exactly as they are, or existing saved scores would stop loading. I considered leaving a forwarding property under the old misspelled name so callers keep compiling, but that keeps the typo alive. Renaming the property and updating every caller is cleaner. The two lists are private fields, so their rename stays inside the class. The property is public, so I have to find every reference. DuckContainer is one. I still need to search the rest of the project for other uses of ImageTartget, including any reflection or string-based lookups, which the compiler would not catch.

No logic changes, so the checks are the same as before. After a round, the window should still show the best two of the three values. The stored keys should still hold the top two. Ducks should still follow the tracked image. A clean compile of the whole project is the main confirmation that no reference to the old names is left.